The web service helpers for the Mirus queries cannot be used under Mono. Each request or list call sets and clears a WPF wait cursor, and each error path opens a WPF message box. Where WPF is not installed, these calls fail even when a request would succeed, and an error turns into a crash instead of a failed result. Under Mono, the requests, deserialization and error handling should work the same way they do on Windows, with no wait cursor and with error text going to the trace output. Behaviour on Windows must stay exactly as it is.

Every request path in QuerryUtility has the same structure. It calls UIHelper.SetWaitCursor before the work and UIHelper.RemoveWaitCursor in the Finally block. When ShowErrorMessage is set, each catch calls MessageBox.Show with a caption such as "Fehler beim Verbinden" or "Fehler bei der Deserializierung". It then sets NResponseCode.Failed and puts the formatted message into the result. The list deserialization path already has a comment noting that MessageBox.Show is missing in CI and writes debugString to Trace when ShowErrorMessage is off. That is a partial workaround, and it applies only to that one branch.

The cause is that MessageBox.Show names a type from PresentationFramework, and the wait cursor helpers probably touch WPF as well. On a runtime without that assembly, a method whose body refers to it directly can fail before any of its code runs. So a check inside the same method body will not be enough on its own. The plan is a module-level HasWpf flag in HelperFuncs. It is computed once with Type.GetType on the fully qualified MessageBox type name, which returns Nothing rather than throwing when the assembly is absent. I will also add ShowMessage, which takes the button and image as Integer. When WPF is missing it writes "caption: text" to Trace, and otherwise it hands off to a separate private method that contains the only real reference to System.Windows.MessageBox. The MessageBoxButton and MessageBoxImage arguments at the call sites are enum constants, so they compile to plain numbers. That is probably why the callers in this file can keep passing them while no longer naming the WPF method themselves. CrReportHelper uses a different approach: it gets its own private ShowMessage that always shows the box, so that under Mono a report still opens unless an error is shown.

I considered two alternatives. One is to drop ShowErrorMessage to False under Mono. That would lose the error text, because the branch that traces only fires in one place. The other is to wrap every call in Try/Catch. That does not help if the failure happens when the method is compiled, before the Try runs. Guarding the cursor calls with "If HasWpf Then" is enough because UIHelper's own methods are separate, and they are only entered when WPF is present. That still needs a look to confirm that UIHelper's signatures themselves do not expose WPF types.

On edge cases, HasWpf cannot change during the process. Because the same condition guards SetWaitCursor and the RemoveWaitCursor in each Finally, the two calls stay paired, including after an exception. ShowMessage returns 0 under Mono, but no caller in this file uses the return value. The response code and message placed in the NResult do not change, so callers like HelperFuncs.ValidateResult still see Failed. ValidateResult itself switches to ShowMessage, so with showMsg off it still throws InvalidOperationException as before.

Other places need the same treatment. MirusQuery's ReadConnectionSettings and its missing-Mandant box, MirusUrlViewModel.TestConnection with its cursor and success box, and ValidateResult's msgImage all move off direct WPF references. The GlobalValidations Yes/No prompt needs its real result, so it stays on System.Windows.MessageBox.Show, fully qualified.

A test should run a failing request, such as an unreachable URL, and an undeserializable response with ShowErrorMessage True on a runtime without WPF. Each should return NResponseCode.Failed with the formatted message and write the caption and text to Trace, not throw. On Windows the same calls should still show the box and still set and clear the wait cursor.